The shared string helpers no longer compile because the class defines the `ToInt` extension twice with the same signature. Anything that depends on that code is blocked. I want one `ToInt` that reads a whole string as an invariant-culture integer, tolerates surrounding whitespace, and still throws when the string holds no number.

Right now the static class declares `ToInt(this string str)` twice. The first one calls `int.Parse` with `InvariantCulture` directly. The second one, further down, trims the string first and has its own summary. A class cannot hold two members with the same signature, so the build fails. The two versions also differ in behaviour. I am keeping one method in the first position and giving it the trimming body. Callers that pass padded text, probably from files or user input, then keep working. The now-redundant second declaration and its summary go away. Merging the two any other way would just pick one behaviour arbitrarily.

As I understand the default integer style, it already accepts ordinary leading and trailing white space. The `Trim` call mainly widens that to the other Unicode white-space characters, and `int.Parse` still rejects an empty or blank string. One edge case: a null string now fails inside `Trim` rather than inside `int.Parse`, so the exception type probably changes. Any caller that relies on the old type still needs a look. A test should check that a padded number such as " 42 " gives 42, that plain text throws, and that invariant culture is still used.